The line in GameHost that empties the game's request queue is a single long expression. It reads the `exchangeQueue` field by reflection twice and casts it to `IEnumerable` for no reason. It is hard to read and review. I want it rewritten to be clearer while clearing the queue exactly as it does now.

Right now, after nulling `currExchange`, the code fetches the private static `exchangeQueue` field from `ExchangeBase` with the NonPublic|Static flags. It casts the value to `System.Collections.IEnumerable` only to call `GetType()`, then looks up `Clear` by name. For the invoke target it fetches the same field value a second time. The cast adds nothing, because `GetType` works on any object. The double fetch costs an extra reflection call and hides what is happening. The behaviour itself is correct.

I will read the field once into a local and call `Clear` on that same object through its runtime type, with the flags unchanged. I am keeping the reflection, not casting to a concrete collection type, because the queue's declared type is probably not accessible from here. The lookup by name keeps working whatever generic queue type it is. The existing behaviour also stays: if the field is null, this still fails with an exception. A test should check that starting again after an interrupted request leaves `exchangeQueue` empty and `currExchange` null.